The GetCurrencyList endpoint keeps the query result in a variable called `_Result`. It looks like a private field and breaks our local naming style. The sibling list endpoints and user handlers have similar leftovers such as `usert`, `resultt` and `templatePath1`. I want these cleaned to clear names without changing behaviour, so the code reads consistently.

Right now the handler sends `GetCurrencyListQuery` through `sender` and stores the reply in `_Result`. If `request.loadOptions` is present, it sets the primary key to "CurrencyId" and passes `_Result.Data` ordered by `CurrencyId` into `DataSourceLoader.Load`. Otherwise it returns `_Result` unchanged. The underscore-prefixed, capitalised name suggests a field when it is a local, which is the only problem here. I'll rename it to `response`. That reads better than `result`, which is already the name of the loaded grid output inside the branch, so there is no shadowing or confusion between the two.

The same rename goes into the BankType, ElementCategory and TransactionType list endpoints so they stay parallel. In the user update and register handlers, the typo-ish locals become `result` and `templatePath`. Nothing observable should change: same ordering, same primary key, same Ok payloads. Existing endpoint tests should pass untouched. At most I'd check that both branches still return the expected shape.